The framework tests still hard-code real product and studio identity. They expect the credits text to name a specific company and band, and they expect a store link for one particular title, both in the rate-app flow and in the cross-promo fixture. These tests should not depend on one shipped brand. Their expectations should use neutral placeholder identity: a generic team and band in the credits, and a generic package id in the market link. The tests then stay valid, and fit to share, when branding changes. The related race and shop tests need the same neutral treatment.

In FrameworkTests, the credits test clicks from the main menu into the credits screen. It compares the CreditsLabel text against a string that names a real studio and a real band. The rate-app test holds the gate and waits for the store flow. It then asserts that the only opened URL is a market link with a specific game package id. The cross-promo fixture writes a crosspromo.json whose BMR2_THIRDGRADE entry carries that same androidURL. These expectations tie the suite to one brand, and they break or leak the brand whenever the identity moves to neutral values.

The credits expectation becomes "The game team" and "The studio band". The surrounding structure stays as it is: "Made by", the blank lines, "Music", and the closing thanks line. The market URL's package id becomes "thisgame". The fixture's androidURL and the asserted OpenedUrls entry must match, because the store flow probably opens the link it reads for the current game's id. The product id BMR2_THIRDGRADE stays, as do the CLOCKS and SHAPES entries and the query check for game=BMR2_THIRDGRADE and stars=1. Those are identifiers, not branding. I could make the rate test read the URL back from the fixture rather than repeat the literal. But the explicit literal pins the exact link that gets opened, so I keep it and change both places together.

These expected strings only pass if the game's credits text and its default store id carry the same neutral values. I still need to check that in the asset or config side. Alongside this, RaceTests stops hard-coding the diploma title and builds it from Game.GetGameTitleForDiploma(). ShopTests switches its product prefix to "com.example.game.". The tests should go on pinning the full credits string exactly, the single opened URL, and the back navigation to OptionsMenu.